Every CRUD service in the WinCRUDServices layer casts the result of CastAndCheckInstance back to the concrete entity type it just named as a type argument. The casts are noisy and repeated in Insert, Update, Delete and Select across the payment type, tax rules, task requested and order tax detail services. A mismatch would only show up at runtime. The helper's result should be usable as the concrete entity directly, checked by the compiler.

Today each method calls CastAndCheckInstance<DataPaymentType, IDataPaymentType>(PaymentType) and wraps the call in an explicit (DataPaymentType) cast before handing the entity to OMQueryInsert, OMQueryUpdate, OMQueryDelete or om.Select. The comment in Insert even says the cast assumes the helper returns a DataPaymentType. So the helper probably returns the interface or object, and every caller re-asserts the concrete type it already passed as the first type argument. I want the helper's return type tied to that first generic parameter so callers receive a DataPaymentType directly. I prefer that to keeping the casts with "as" or adding checks at each call site, because it fixes the duplication once and moves the guarantee to compile time. The helper's signature sits in a shared base, and that still needs a look and a change to match.

With a typed return, I can drop the cast in all four methods here and in the tax rules, task requested and order tax detail services. The same pattern probably repeats in other services and should be swept too. The entity still flows unchanged into the OMQuery calls and into DataResultService<IDataPaymentType>, so runtime behaviour should stay the same. The comment about the cast in Insert will be stale once the cast is gone, so it deserves a look. A test should check that passing a non-matching implementation still fails inside the helper, and that a matching instance comes back as the same object, since Select fills it in place.